The game-play manager repeats the same handling for each of the four seats in many places. It also keeps two copies of the tip/smart-button cycling and two copies of the "table is empty" test. Turn display, meaning the seat arrows plus showing or hiding the middle buttons, is written out three times, and the CPU turn fills counters and a selection list that nothing appears to read. Please tidy this up with no change to what the player sees or how CPUs play, so that later rule or UI work only has to be made in one place.

Today four places list South, West, North and East by hand. RoundStart and the simulated scoring build a local seat array, and NewTrick and the cleanup call ClearSeatTable four times. BeginTurn, the trick-over path and the cleanup each switch the four SeatArrow objects and scale the children of middleButtonsAnim. The cleanup also hides table children through five separate loops over playerTableTransforms, the three cpu_N_TableTransform fields and dragonCards_Transform. The leading check is written three times. The instance IsLeading reads currentTableHands, while LegalHands and the hint code compare table.x against TABLE_OPENING and TABLE_FREE inline. TipButton and the smart buttons each carry the same "first option on a new button, else the next one, wrapping" logic.

I'll put one static Seats array in the Seats region and loop over it everywhere. The arrow and middle-button handling becomes one helper that takes the seat whose turn it is. Passing HandOrder.Null hides everything, which covers both the end of a trick and the cleanup. IsLeading becomes static and takes the table vector. That lets the static LegalHands and hint code share it, and callers with live state pass currentTableHands. A single cycling helper takes a counter string and the list of options, so Tip passes "Tip" with tipTransform_List and the smart buttons pass their type with smartTransform_List. The "last hand holds a two" loop in scoring goes through HasTwo, which probably already exists; I need to confirm it tests x == 13 the same way. ButtonReset and SetButtonLook go through ChangeSprite. That makes SetButtonLook an instance method, and I still need to check that ChangeSprite skips a null target as the old inline checks did.

For the cleanup, I could have kept the five explicit field loops. But SeatTable(seat) is already the accessor the rest of the file uses for a seat's table, so hiding its children inside the seat loop keeps one mapping. I still need to confirm that SeatTable returns exactly playerTableTransforms and the three CPU table fields. The dragon holder is hidden right after it is despawned, which keeps the old order of despawn first, hide after.

Some state goes away. CPUTurn no longer counts currentPairCounts, currentToAKCounts and the other hand-type counters, and no longer copies choices into currentCPUSelection; PlayHand now gets choice.cards directly. BeginTurn stops writing playOrder and stops bumping playerTurnCounter. These look like leftovers. Before dropping them I have to search the rest of the project, including the other partial class files, for any reader. If one exists, the write stays. I also need to make sure PlayHand doesn't keep or mutate the list it receives in a way that would now touch the HandInfo.

The edge cases are mostly about the pass button. IsLeading(currentTableHands) must still block passing on the opening lead and on a free lead, and ButtonReset must still grey the pass button then. Cycling with an empty option list would divide by zero in the modulo just as before. The callers already return early on an empty list, so the shared helper can rely on that. The HandOrder.Null path must leave every arrow off and every middle button at zero scale.

Tests should drive whole rounds through the buttons, the way the PlayRound helper does, and watch the arrow at the player's coins. The arrow shows only on the player's turn and the middle buttons appear with it. Pressing Tip twice moves to the next tip, while switching from Tip to a smart button restarts at the first option. Pass does nothing when leading. After the result screen every seat table, the dragon cards and all arrows are hidden. Winning and losing rounds should still reach GameOver with the same scoring, including the doubled multiplier for a last single, pair or three-of-a-kind that holds a two.